When the test dialog closer dismisses a modal message box, the text it records often lacks the actual message. It holds only the box's title and the text of its child controls. Failing tests then report an unhelpful string. The recorded entry should include the message body so assertions and failure output show what the box said.

Today, for a modal form whose type name contains "MessageBox", DialogCloser flattens the form's controls and adds to Texts the form's title followed by every control's Text, joined with spaces. It then looks for a "Yes" or "OK" button to click. On some message box implementations the message is probably painted directly rather than held in a child control, so it never shows up in Texts. That leaves tests like Assert.Empty(closer.Texts), or the Connect assertion that joins closer.Texts into its failure message, with little to go on.

The message seems to live in a private instance field named msgbox_text. I plan to look it up by reflection with NonPublic and Instance binding flags and append its value after the control texts. The field may not exist on every message box type, so when the lookup returns Nothing I append nothing and keep today's output unchanged. The button-answering logic stays as it is. A test should check that a shown message box's body text appears in Texts.